The table-item logic refers to enum members under names that no longer match the current promotion and random-event enums, so the project probably fails to build. Two effects are at stake. One is the chance of double popularity while the film placement (影视植入) promotion is active. The other is queuing customer-count milestone events. Both should again use the right promotion type and the right milestone range.

The popularity bonus looks up `GameDatas.xuanChuanDatas` with `enXuanChuanType.YingShi`. Elsewhere that promotion is keyed as `YingShiZhiRu` in `xuanChuanJiBieStrings`, while the 影视植入 line of the business panel uses `WangYiXianYu`. The milestone loop walks `enSuiJiShiJianType` with `++` from `YongCanGuKe100` up to and including `YongCanGuKe100Wan`. Both names are probably out of step with the enum definitions. The same kind of mismatch turns up in `RoleController`, `YingYePanel` and `GameDatas`, so I am aligning all of those references in one pass rather than adding aliases to the enums.

Because the loop depends on enum order, setting the upper bound to `YongCanGuKe2000` only works if every member from `YongCanGuKe100` through `YongCanGuKe2000` is a customer milestone. I still need to check the enum's order so the loop cannot step into unrelated event types. The double-popularity roll should keep indexing `YingShiZhiRuShuangBeiRenQiGaiLvs` by `lastXuanChuanJiBie` of the same promotion. A test should check four things: the project compiles; the bonus applies only while `YingShiZhiRu` is active; milestones up to `YongCanGuKe2000` are queued once; and a milestone that is already queued or has already added traffic is skipped.